The null checks in the network-address helpers compare NSString values against an explicitly cast null. The cast is noise that makes the checks harder to read. They should be plain null checks that still return null when no IP address or primary interface is found.

Two lookups in this class pull an NSString out of native data. The first gets the first value of the addresses array through ObjCRuntime.Runtime.GetNSObject. The second reads the "PrimaryInterface" key from a dictionary. Each result is taken with an "as NSString" conversion and then compared with (NSString) null. If it is null, the method returns null; otherwise it returns ToString(). The cast does nothing useful. It only forces the comparison to pick NSString's equality operator and makes the check look stranger than it is.

I'm dropping the cast so each check reads as an ordinary null test. Because the left side is still typed NSString, the compiler should probably still resolve the comparison the same way, so behaviour stays the same. That includes both edge cases: a failed "as" conversion and a missing dictionary key each still yield null. I'm not rewriting it as "is null", to keep the change minimal. I'll check the other files that carry the same cast pattern. A test should confirm that both helpers return null when the value is absent and return the string when it is present.